MessagingCenter message names such as "SelectedAccountChanged" are written as raw strings in every view model and view that sends, subscribes to or unsubscribes from them. A single typo would break the link silently. The names should come from one shared definition, so senders and listeners always agree.

In this payments list view model, the handler that clears `_items` and raises `OnPropertyChanged("Items")` is registered under the literal "SelectedAccountChanged", and `Cleanup` unsubscribes with the same literal. The sending view probably repeats that literal as well. MessagingCenter matches names by exact string, so a misspelling on either side fails without any error: the list never clears, or the subscription is never released. The same pattern appears for "SiteInfoChanged", "SiteSelectedChanged", "ConsentChanged" and others across the app.

I prefer the existing `AppConstants` class in `BrineNo.Resources` over a local constant per file, because the sender and the subscribers live in different classes and need one source of truth. Here that means adding the using for `BrineNo.Resources` and replacing both literals, keeping the generic types `<object, ItemListType>` as they are. Every sender and subscriber has to move over together. A mixed state still works only while the constant's value equals the old string. A test should show that a send under the constant reaches this subscriber and that nothing reaches it after `Cleanup`.